The upgrade checker and its language-resource copying still refer to enum member names for online status and language that the shared entities no longer provide. The names are Offline, SimpleChinese and ComplexChinese now, so this file does not build. It has to compile against the current names and behave exactly as before. That means no upgrade checks while the user is offline, and the Simplified Chinese, Traditional Chinese and English resource DLLs are still copied.

Right now the upgrade loop checks upgrade info only when `ManagerFacade.SessionManager.Myself.OnlineState != OnlineStatus.OffLine`. The language-copy switch branches on `LanguageType.TraditionalChinese` and `LanguageType.SimplifiedChinese` to choose between `LANGUAGE_TW` and `LANGUAGE_CN`. The status and language enums have been renamed elsewhere. Other code now uses `OnlineStatus.Offline` and `OnlineStatus.Online` in place of the old spellings, so this file breaks. I'm renaming to match: `Offline`, `ComplexChinese` for the TW path and `SimpleChinese` for the CN path, both in the switch and in two of the three `CopyLanguageDll` calls. The mapping has to stay exact. Complex goes to TW and Simple goes to CN. Swapping them would quietly ship the wrong resource DLL, so that pairing is the thing to get right. I'm not adding compatibility aliases on the enums, because other callers already use the new names.

The `AlvaLix.Common.Controls` using probably has nothing left in this file that needs it, so I'll drop it. The build will tell me if anything still resolves through it. Any remaining references to the old enum names elsewhere in the project still need a look. A useful test would feed `CopyLanguageDll` each `LanguageType` and check which source path it picks. It would also confirm that the upgrade check is skipped when the state is `Offline`.